When the server announces that item chips were gained or spent, the client ignores the message. The chip counts kept for the bag therefore go stale until the next full item list arrives. Merging chips into an item for gold, or receiving chips as a reward, leaves the bag and any windows showing chip counts out of date. The client should track chip changes as they happen and refresh the affected displays straight away.

ItemMgr registers handlers on message group 8 for the item list, added items, deleted items, selling and using, and unregisters the same set on teardown. Nothing listens for a chip-change message, so `itemChipList` only changes when the full list is loaded. I'll add a handler on 8/0x24. That number is a guess on my part and needs checking against the server. The handler reads `c2g.S_AddItemchip.data` with its `chipId` and `count`, adds `count` to the stored value, and treats a negative count as chips spent. There is no separate delete message the way items have one, so I clamp the result at zero with `Math.Max` in case the server over-reports what was spent.

I use `GetCount(itemChipList, ...)` so that a chip id seen for the first time starts at zero instead of failing the dictionary lookup. After the update I send `WinMsgType.UpdateUniformItem` with `PrizeType.ItemChip` and the chip id, so open windows refresh. The unregister call has to mirror the register call, or a stale handler survives `Clear`. A test should merge chips in the bag and check the chip count drops and gold and the item count change. It should also check that merging is refused when the needed item is missing. Both the register call and the packet type still need a look on the server side.